The host-application enum is being tidied so that each Office release has one clearly named member, and the settings lookup that combines a document's own value with the host editor's default has to follow the new naming; MsOffice2007 is the name callers now pass. The lookup also goes wrong when the document does not define a setting: the merge of document value and host default fails or gives the wrong result instead of falling back to the default. I want missing document values to fall back cleanly to the host default, with Office 2007 still the default host.

GetDefaultOrSettingByPropertyName, its generic wrapper and the private _GetDefaultOrSettingByPropertyName all default their host parameter to HostApplications.MicrosoftWord2K7OOXML, and the style lookup compares ha against that same member before trying the with-effects styles. The enum is moving to release-based names, and the neighbouring helpers are switching to MsOffice2007 and MsOffice2010. This file has to use MsOffice2007 everywhere it meant Word 2007. The meaning stays the same: the default host is still the 2007 client, and the with-effects branch still keys off it.

The real bug is in the merge. The method always builds two Value_Priority_Pair entries, the document value at priority 0 and the host default at priority 1, and passes both to InitializationServices.MergeProperties. When the document has no setting, val is null, but it still sits first in the array. MergeProperties takes the type of the result from the first participant, so a null first entry breaks the merge, and a setting that should resolve to the host default does not. I could special-case it by returning defaultVal directly when val is null. That would skip the merge only for this one case, and it would still leave a null default in the array when the document has a value. Dropping every pair whose value is null before the merge handles both sources the same way and keeps the priorities as they are.

Edge cases: if both values are null, the array is empty. What MergeProperties does with an empty array, and whether mergedProp stays null, still needs a look. The generic wrapper casts the result to T. That cast is fine for reference types when the result is null, but it throws for value types. If only the default exists, the merge now just returns the default. I also need to check that System.Linq is imported for Where and ToArray.

Other code has to move with this. Any remaining references to the old enum names, such as Word2007Client, Word2007, Word and Web, need updating across the project. Tests should cover three cases: a property missing from the document returns the host default, a property the document defines wins over the default, and a call that omits the host argument behaves as MsOffice2007.